The run tests for the experiment suite check message boxes, output-server logs and item rows, but they ignore what the main window's status bar says. Creating all stimuli, stimulating all items and running the experiment to the end each put a status line in front of the user. A regression there would go unnoticed. The tests should pin the status text after creating all stimuli and after stimulating all items. They should also confirm that the experiment-duration line appears only when the experiment actually finishes, not when it is escaped early. A small cleanup of the plot test's response setup is welcome too.

Right now the tests for OnCreateAllStimuli and OnStimulateAll only assert that no message boxes popped up, and the stimulate test also checks the order of the Play/Load entries in the output-server log. The Run helper starts the experiment and uses a timer to press Space, the answer keys and Escape. It reports whether "Nächster Ton..." showed and returns a string. Nothing looks at frmMain's status label. That label is the main feedback the user gets after these batch operations, so its text is untested behaviour.

For the two batch commands the final status is all that matters, so a plain check of the label text after the call is enough. I expect "All stimuli existing in corresponding subdirectory." after the first create call, when nothing is missing. I expect "All items stimulated." after stimulate-all. A short expression-bodied property reaching into ExpSuite.My.MyProject.Forms.frmMain.lblStatus keeps the call sites readable.

The experiment run is different. The status probably changes several times while it runs, and the final value after the form hides may not be the interesting one. So I want to record every value the label takes. I'll hook TextChanged on the label inside Run and add each new text to a list the caller passes in. Passing the list in, rather than returning a fresh one, lets the test accumulate across both runs. The handler must come off in the finally block next to the timer disposal. Otherwise later runs and other tests would keep appending to a stale list through a leaked subscription on a shared form. Run gets a new List<string> parameter. Its comment changes to say what that parameter collects, and the file needs System and System.Collections.Generic for EventHandler and List.

In the test, the first run escapes after row 1. I'll assert that the collected statuses do not contain "Experiment finished." at that point. The escaped run must not claim completion. The second run starts at row 2 with -1 for lEscAfter, so it goes to the end. After it, some collected status must match "Experiment duration: Ns (Mms)". I use a regex with digit runs because the actual durations vary from run to run. I check Has.Some rather than the last entry, since I don't want to depend on the order of status updates at the end of the experiment.

One thing to keep in mind: TextChanged fires only when the text actually changes. If the same status is set twice in a row, the second one won't be recorded. That's fine for "some match" and "does not contain" assertions. The list also stays shared between the two runs, so the negative check has to come before the second run.

Separately, the plot test sets Response "1" for item 2 and then blanks it in a following line. It's clearer to put the empty string directly in the szResp array and drop the extra set_Item call. Behaviour stays identical, with item 2 having an empty response when PlotResults runs.